The test suite only covers the hall of fame. Buying, levelling and achievements have no tests, though these are the flows where a regression costs players money or progress. I want tests that pin down three things. A purchase paid in game money takes the price and adds the item, and a purchase the player cannot afford changes nothing. Experience past a level threshold raises the level, carries the remainder forward and grants skill points. A granted achievement is still granted after a save and a fresh load. The profile also needs to come up in a bare test run without crashing when the scene's quality tables are absent.

These three flows all start from the player profile, so each test has to get a fresh one. My plan is to clear the binary storage, free its singleton, take the profile singleton and call ResetAll. Bringing the profile up probably pulls in the graphics quality settings as well, and those read from QualityManager. Outside a real scene, that manager has no Android quality table, no graphics-card points table and no XML asset. So the first job is to make that path survive empty data.

In QualityManager, the default-quality fallback picks the last entry of m_androidQuality, which throws on an empty array. I will return a plain new Quality instead. ParseXML calls LoadXml on xml.text even when the asset is null; I will return early when the asset is missing or its text is empty, which leaves the names unchanged. The graphics-card lookup indexes length - 1 whenever no card matched; I will guard that with length > 0, so the 10 set earlier stays in place. In GraphicsQualitySettings, FindIndex can return -1 when there is no Character entry, and I will fall back to 0 for the character LOD. I prefer these guards to filling every table by reflection in the tests. Faking the tables would tie the tests to quality data they do not care about. The guards do not change what happens whenever the tables are present.

The buying test sets gold to exactly 200 by adding the difference from the current balance, then buys a helmet priced at 120. The test expects Buy to return true, the balance to drop to 80, and the inventory to own that id. A second helmet at 120 must return false, leave the balance at 80, and not appear in the inventory. The refusal case matters most, because a partial deduction would be a real loss for the player.

Experience needs the level table that the scene normally serializes into m_expForLvl. I will write a small helper that sets a field by name through reflection. It walks up the base types, because a field like m_achievementID is probably declared on a base class. The table is 100, 300, 600, 1000. Adding 60 must not level up. Adding 90 more must reach level 1 with 50 left over and add GetSkillPointsPerLevel to the skill points. Then a single gain of 900 must cross two thresholds at once, 300 and 600, landing on level 3 with 50 left. That checks that each threshold is consumed from the carried amount in turn.

The achievement test creates storage and builds a BribeAchievement with its id set through the helper. It loads progress through Achievements.GetAchievementsProgress and asserts the achievement is not yet achieved. It then calls OnBribe, reports the achievement and saves. Next it frees the storage singleton so the data is read back from the file, builds a new achievement with the same id, loads progress into it, and asserts it is achieved. That is the real restart path.

Each test clears the storage first, and the achievement test clears it again at the end, so no save file leaks into other tests. I still need to check whether the tests share singletons in a way that forbids running them in parallel.